When a UNION boolean operation between two solids yields no result, the code can crash instead of degrading gracefully. It should print the usual "no brep operation" warning with the element index and fall back to the first solid, as it already does when the union returns null.

In the UNION branch, the result of Brep.CreateBooleanUnion is checked only for null. If it is null, the code prints WarnNoBrepOp plus this.index and returns brep1. Otherwise it indexes brepx[0]. Rhino can also hand back an empty array when the union fails, and then that index throws. The existing comment even admits this. So a failed union that comes back empty aborts processing instead of warning.

The simplest fix is to widen the guard to null or Length less than 1 and reuse the same warning-and-fallback path. The fallback still returns brep1 directly without setting this.brepOut, so the empty case behaves exactly like the null case, uncached. I'll replace the comment to describe that behaviour. A test should feed two disjoint or degenerate solids whose union comes back empty. It should check that no exception is raised, that the warning is printed, and that brep1 is returned. The other operator branches probably deserve the same look.